MoveTo and RotateTo are hard to read because their locals have terse names like mcb, tr and ro. One log call is also spelled out in full as UnityEngine.Debug. The wanted outcome is clearer names and consistent logging, with behaviour left exactly as it is.

In MoveTo the arrival path copies this.moveCallBack into a local named mcb, clears the field and then invokes the copy. RotateTo does the same with a local named tr, and it also stores the slerp angle in ro. None of these names tells the reader what the value is. I'll rename them to callBack and angle, which match the delegate's role and what Quaternion.Angle returns. The copy-then-null order has to stay as it is. The callback is probably allowed to start a new move or rotation, and clearing the field after calling it would wipe out that new callback.

The log call in MoveTo's run-end branch uses UnityEngine.Debug.LogError. I'll shorten it to Debug.LogError, which only works if the file has no other Debug in scope. If it imports System.Diagnostics, the name becomes ambiguous, so I need to check the file's using directives before making that change. There's no logic to test. A compile check plus a quick run confirming that the move and rotate callbacks still fire once with the same arguments is enough.